The red accent colour ED1C24 is typed out by hand in several places in the pages, including the separator lines on this detail page and the wall list's separator colour. Those places should all use the app's shared tint colour. Then the accent stays consistent and can be changed in one place.

Right now this page builds two thin BoxView separators, one under the address block and one between the safety score and the comment. Each one gets its colour from Color.FromHex("ED1C24"). The same literal shows up as the SeparatorColor of the wall ListView, cast to Color. Because the accent is repeated as a raw hex string, a change to the app's tint would leave these separators behind.

The helper Helpers.Color.APP_TINT_COLOR, with ToFormsColor() to get a Xamarin.Forms Color, is already the app-wide tint. So I'm pointing both separators here, and the wall list, at it. I'm not adding another local constant. I'm assuming it still resolves to the same red, but I should check its value so the look doesn't shift. Since Helpers.Color sits next to Xamarin.Forms.Color, I'll qualify it to avoid an ambiguity. The only visible thing to confirm is that the separators keep the tint colour.